In DetailsUI, two local variable names are misleading. The Image fetched from each equipment slot's first child is named as if it were a button, and the page overlay's color copy has an unclear name. Readers of the equip display and page-reset code should be able to tell what each variable holds. Behavior must not change.

When equipment is shown, the code loops over the equip types. For each slot it fetches the Image component on the slot's first child and stores it in a variable named btn. It then sets the sprite, calls SetNativeSize, and only afterwards looks up the Button component to attach the listener that opens EquipIntroUI. Because the variable is named btn, it reads as if it held the Button, which is wrong. I am renaming it icon, since it is the sprite image in the slot. In the page-close callback, c1 holds a copy of the Image color whose alpha is reset to 1, so I am naming it color.

These are purely local renames. Every use sits inside its own block, so nothing outside has to change, and no closure captures either variable. The lambda captures equip, not the image. No test should show any difference. A quick manual check that slot icons, the intro popup and the page alpha reset still work is enough.